Appending pages to a preview storage object that wraps a raw native handle instead of a file name breaks it, because the object is closed afterwards and never reopened. Printing such an object without a page range also needs the right last page. Both should work.

Both Append overloads call LlStgsysAppend and then always run Close followed by Init with m_Filename. They do this so that Count picks up the new pages. An instance built around a raw handle has m_Filename set to null, so that reopen cannot work. The object ends up closed or broken even though the native append succeeded. The simplest fix is to return right after the native append when m_Filename is null. The handle then stays open as it is. I prefer this to trying to rebuild the instance from the handle, because nothing is available to reopen it with. File-based instances keep the current close-and-reopen path, writable and with the default temp path.

Print(printerName1, printerName2) uses this.Count - 1 as the last index. For a handle-backed instance m_Count is probably negative, meaning the count was never cached, so this.Count is probably not reliable there. When m_Count < 0 I query LlStgsysGetPageCount on m_Handle directly. I keep this change inside Print rather than reworking the Count property, which other callers may depend on. That property still needs a look, since after an append on a handle instance any cached m_Count would be stale.

Tests should cover several cases. Both Append overloads on a handle-wrapped instance should leave it open and usable. Print() on that instance should cover every page, including appended ones. File-based instances should keep reopening after an append with their Count updated.